The Enemy component has picked up some clutter around its health bar and death handling. A second float field only mirrors the stored full health-bar width and is never assigned anything else. Damage copies the remaining hp into a temporary just to queue it. The death tweens move to a Y written as "-0f". None of this changes behaviour, but it makes the code harder to read and invites confusion about which width value is authoritative. The goal is a tidier script that behaves exactly as before.

Right now `_hpScale` is captured once from `_hpRender.transform.localScale.x`, and `_hpScale_` is set to the same value on the next line. Nothing else writes it. The reset path restores the bar width from `_hpScale_`, while the comment above the capture says the width is rescaled from `_hpScale` on every hit. So two names hold one value, and a reader has to check that they never drift apart. I'll remove `_hpScale_` and have the reset path use `_hpScale` directly. That leaves one source for the full width. Any other uses of `_hpScale_` elsewhere in the class still need a look before the field goes, or the build will break.

In `Damage`, `hpLeft` is just `_hp` after the subtraction, so I'll queue `_hp` directly. The value that goes into `_queue` stays the same, and the `_hp <= 0` check that follows doesn't change. The two `DOMoveY(-0f, 2f)` calls in the death branches become `0f`. As a float target, negative zero and zero give the same tween, and the `OnComplete` that calls `ResetObject` stays as it is.

The point is to keep behaviour identical, not to redesign the health bar. A check should confirm three things. After a reset, the bar's x scale equals the width captured at initialisation. Each hit enqueues the post-damage hp in order. A dying enemy still tweens to y 0 over 2 seconds and then resets.